Three problems show up in the save/load and shop flows. A design saved with a non-default nail shape, for example Square, comes back without that shape after loading, so saving it again loses it. If a save is deleted while the load list is still reading its thumbnail, and this happens twice, later thumbnails never load. An alert that replaces another, such as a second "No more money!" or "Image Posted!" right after "Login successfull", is cut short instead of staying its own three seconds. In the shop case it should also still lead on to the InApp menu. All three should behave correctly.

I'm starting with the nail shape. The save XML should carry a noktiShape attribute on the root, but the loader in Parser only reads bojaKozeIndex and the nokatItem elements. A loaded design therefore comes back with no shape. Re-saving it writes whatever default the model holds. I want the parser to copy noktiShape into SakaItem. The cast-to-string form is the right one because older saves and the presets shipped in the game's files have no such attribute, and a null there has to mean "keep the default" rather than throw. The save side and whatever applies SakaItem to the feet probably need a look too, so the shape actually gets written and re-applied. The existing round-trip test saves, loads save #2 and saves again, then compares placements. I'll add a "send Foot02 SetShape Square" before the first save and assert that SakaSave3.xml ends up with noktiShape="Square".

The thumbnail bug is about the load list. Thumbnails are read asynchronously with a cap of two concurrent reads. Five frames after the list opens, the newest save's thumbnail is still being read and holds one of those slots. Deleting that entry then probably destroys the row or cancels the read without giving the slot back. Do that twice and both slots are gone for good, so nothing else ever loads. The fix belongs wherever a read finishes or is abandoned: the slot has to be released on every path, including when the target row or file disappears mid-read. Releasing it only on a successful completion is not enough.

I'd rather not simply block deletion while a read is pending. That would make the delete button feel broken, and the leak would stay for any other way a read can be cut off. Releasing in one place covers all those exits. I also have to make sure a read that completes after its row is gone doesn't write into a destroyed object or release the slot a second time. Otherwise the count drifts the other way.

For the test, I'll make three blank saves with enough frames between them, go back to the main menu, and then run the delete-while-reading sequence twice. That means opening the load list, waiting 5 frames, deleting #1 and confirming, with a close-and-reopen of the list in between. After that the host errors must be empty, the saves state must read "2,0,1", and ThumbMask/ThumbLoad#1 must report a 150x150 image.

The alert problem looks like a shared timer. When a new alert replaces a visible one, the hide and follow-up that were scheduled for the old one probably still fire. In MenuTests, posting to Facebook first logs in, showing "Login successfull", and then immediately shows "Image Posted!". The second message vanishes early because the first message's timer ends it. In the shop, a second "No more money!" after closing the InApp menu doesn't get its full time and doesn't lead on to InApp. Each new alert should cancel any pending hide and start its own three seconds, and the follow-up action should belong to the alert that asked for it. I'll keep the change inside the popup code so every caller benefits.

The tests will pin down that behaviour. In the shop test I'll close InApp, buy again, and then check two things: 60 frames later the menu is still BuildMode2 with "No more money!", and 130 frames after that the menu is InApp with the popup gone. In MenuTests I'll go through BtnShareFacebook and BtnSharePost and sample the popup state at the same frame offsets the test uses. I expect "Image Posted!" twice, then "-".